The generic add-or-edit view model needs to follow the renamed add/edit view-model contract that the rest of the app now uses, so the project builds again. Its unsaved-changes prompt must also stop depending on the current parameter name of the message service's confirm call. Behaviour must not change: closing with unsaved changes still asks for confirmation, with a Cancel button offered.

Today `AddOrEditViewModel<TEntity, TKey, TModel, TService>` derives from `AddOrEditViewModelBase` and implements `IAddOrEditViewModel`. It implements `SetIsDirty` and the `Closing` event explicitly against that interface, forwarding to `base.SetIsDirty` and its own `Closing` event. That contract is being moved to a new name, `IAddOrEditViewModelR`; why it gets the trailing R is unclear to me. So the base-list entry and both explicit member qualifiers have to switch together. If I switch only one of them, the explicit implementations no longer match an implemented interface and the class fails to build. Probably the window or dialog code that resolves or casts to the old interface also needs updating, and I have to check that.

When there are unsaved changes, the close path calls `messageService.Confirm` with the `UnsavedMessage` text, `OnConfirmDialogClosed`, and `showCancelButton: true`. Passing `true` by position keeps the call working even if that parameter is renamed, as long as it stays third. I must confirm it really is third in the current signature. A test should check that closing a dirty view model still calls Confirm with the Cancel button enabled, and that `SetIsDirty` and `Closing` still work through the renamed interface.